When a team is put into a league on the Leagues screen opened from Edit Team, saving Edit Team afterwards drops that league from the team and its primary league. A saved team should keep leagues assigned there once Edit Team is saved.

Right now the lnkLeagues handler reloads the league list when frmLeagues closes, passing CheckedLeagues(), so the ticks on Edit Team are whatever they were before the Leagues screen opened. But that screen writes a team's league membership straight to the meet. So when I tick Lincoln into East there, close it and hit Save, Edit Team saves its stale ticks and the East membership, and with it the primary league, is wiped out.

On close I'll re-read the team with Meet.Team_Get(TeamId), falling back to the current Team if nothing comes back, and reload using Team.Leagues for a saved team. A new team (TeamId = 0) has nothing stored yet, so it keeps its ticks. Re-reading the whole Team probably also picks up the primary league the Leagues screen set. The test opens the link, adds Lincoln to East in the Teams grid, closes, saves, and checks that both Leagues and PrimaryLeagueId are East.